The user-backup export and conflict check in the user settings editor still use old enum members and settings property names: ImportExportType.UserBackup and MyBrametoEmailAddress. These no longer match the renamed shared types, so this code must follow the new names to build and behave as before.

When the destination is Local, this code builds an ExportPackageLocalViewModel for the user being backed up, tagged with ImportExportType.UserBackup. When backing up a user other than the current one, it compares currentUser.Settings.MyBrametoEmailAddress with the descriptor's QuadaDor email to decide on the conflict page. The shared types are being renamed. The settings binding elsewhere now maps to MyTbdEmailAddress and MyTbdPassword, and the import/export enum is being reworked, with code elsewhere moving to ImportExportType.PageSet and RestorePackageFilter.User. So these references need updating. I pick ImportExportType.User as the counterpart for a user backup. That fits the RestorePackageFilter.User naming, but I still need to check that the enum really defines User and that it carries the same meaning.

The conflict logic itself stays the same: same UniqueId check, same email comparison. Only the names change. Other callers of the old names probably exist and still need a look. A test should confirm that a local export gets the user-backup package type. It should also confirm that the conflict page shows only when both emails exist and differ.